The employer cesantía table for IMSS rates is looked up in more than one way, and the rates record claims a table is always present when the 2020 rates and early periods have none. The reform rates and the payroll engine should pick the same table for a period date, with "no table" modelled honestly.

Today `TasasImss.CesantiaTabla` is declared non-nullable. Yet `Lss2020()` probably never sets it, and `MotorNomina` already checks `tasas.CesantiaTabla is null` before filling it from the period date. That fill goes through `TablasImss.CesantiaPara`, while `LssReforma` goes through `CesantiaPatronal.VigenciaParaPeriodo`. So two entry points can drift in how they resolve start dates or border zone. I am making the property `CesantiaPatronal.Vigencia?` so the type admits that a table may be missing. I am also routing both callers through `CesantiaPatronal.Vigente(fecha, zonaFrontera)`, which returns null when no vigencia applies yet. Keeping separate helpers per caller would just repeat the problem.

When the table is null, the calculator should fall back to the flat `Lss2020` cesantía rate, so any code reading `CesantiaTabla` still needs a look for null handling. Tests should pin down these cases:
- a date before any vigencia gives null;
- a vigencia's start date is already in force;
- border tables are selected when asked for;
- a band's lower limit belongs to the band it opens;
- `LssReforma` and the engine's date fallback produce the same band rate for the same date.